The rally confirm screen looks up the city's rally building by a bare numeric type 12 and keeps it in a variable named "embassy". That is confusing and fragile. The lookup should name the hall of war explicitly so readers know which building sets rally capacity, while behaviour stays the same.

In OnSetHandler I take the first result of FindBuildingsByType(12) and read its ALLIANCE_RALLY_COUNT effect as the base capacity. Then I pass that through PropertyProxy.GetProperty1 and use the result to build the RALLY_STARTUP MarchVO. The magic 12 hides which building this is, and calling the result "embassy" points readers at the wrong building. I'll switch to the named HALLOFWAR value from BuildingConstants, cast to int, and rename the local to hallOfWar. I'll reword the comment to match.

This only holds if HALLOFWAR really equals 12, so I still need to confirm that value in BuildingConstants. Otherwise this becomes a behaviour change. The indexing at [0] still throws when the city has no hall of war, and the comment keeps saying so. I'm not changing that here. A test should pin down that a city with a hall of war gets the same capacity as before.